The converter only shows import progress and results ("Import successfully finished.", the imported objects) in debug builds. In a normal build there is no way to see what was imported when running from the command line. We want a `-verbose` switch that turns this output on, while a plain run stays quiet. The existing conversion test should also check the exported material's diffuse colour.

ImportController sets mIsVerbose only when Debug.isDebugBuild is true. That flag gates both the on-screen text and the progress logging, so a release run never reports results. I will also set it when CommandLineReader.instance exists and its settings ask for verbose output, and update the class and field comments to match. Keying off CommandLineReader keeps all argument parsing in one place. The null check covers scenes where no reader exists, which is not the case when the form is driven directly in tests, since Program.CreateScene adds the reader. The parsing of `-verbose` into the settings belongs in the reader and still needs a look.

The tests need to pin down both sides. A new test runs with `-verbose` and expects "Import successfully finished." in the output. The existing quad conversion runs without the flag, so it should assert that this text is absent. If it did not, a release-style run could turn chatty without any test failing. While I am touching that test, I will capture the diffuse element once and assert its colour, "204,51,25.5", next to the map reference. That check only holds if the exporter writes that attribute, which I still need to confirm.